The custom field service decides whether a field is a choice or drop-down, which controls storing its options and validating them. It uses its own data type enumeration instead of the shared custom field data type ids the rest of the system uses. It should use the shared ids so the checks cannot drift.

Two places in the service cast CustomFieldDataType.Choice and CustomFieldDataType.DropDown to int and compare them with customField.DataTypeId. The first decides whether the sent CustomFieldOptions are stored. The second requires at least one option, every option named, and names unique. The shared CustomFieldDataTypes class already holds the integer ids, with DropDown defined as Option. Keeping a second enumeration means its numbers can quietly disagree with the ids actually saved, which probably includes ids carried over from the legacy DataTypeId. I could keep the old enum and make its values match, but that just keeps two sources in step by hand. So I point both checks at CustomFieldDataTypes, where Choice also resolves to Option.

Because both names now resolve to the same id, the second comparison in each condition is redundant. That is harmless, and I keep both names because they read as intent. The int casts become no-ops on constants that are already int. Any other uses of CustomFieldDataType in the project still need a look before the old type can go. Tests should pin down three cases: an Option-typed field with no options fails validation, its options are saved, and options sent with a Text-typed field are ignored.